ACE scheduled triggers are registered with the task manager under different task types (Periodic here, and Scheduled, Trigger or Repeat elsewhere), depending on which code path schedules them. Every ACE trigger task should carry one shared type, kept apart from internal system jobs, so the manager can treat them uniformly.

Here the trigger is scheduled under the key tenantId::trigger.Id with TaskType.Periodic. Other ACE paths schedule the same kind of trigger, sometimes under the same key format, with Scheduled, Trigger or Repeat. So the recorded type depends on which code path ran, not on what the task is. The type also says nothing useful about recurrence. The Days, StartHour, StartMinute and Interval arguments already describe that. I want the type to name the task's category. I'll use TaskType.Linking for every ACE trigger and TaskType.System for internal jobs such as the camera snapshot refresh and purge and the auto purge card job. Picking one of the existing recurrence names instead would keep the confusion going.

Nothing else in this call changes. The key, the time zone lookup, the Interval > 0 check that falls back to TimeSpan.Zero, and the .Value accesses whose exceptions are caught and logged all stay as they are. Every ACE scheduling site needs the same edit. I still need to check whether anything else filters on the old values or no longer compiles once they go. A test should confirm that triggers scheduled from each path register as Linking and that system jobs register as System.